CWM_SendData reads its length field, appends incoming data and reports its size through unclear helper calls on unrelated message classes, such as CWM_FindByNameConfirm.Ⴃ, that take extra numeric arguments. Nobody can tell what they do. The class should express these operations plainly, so readers and maintainers can check the wire handling directly without tracing through those helpers.

Right now the CWM_SendData constructor gets m_dataLength at offset 8 through CWM_FindByNameConfirm.Ⴃ(buffer, 8, 331, 271). The append path copies into m_data through CWM_AddRouteConfirm.Ⴗ, and Size() adds CWM_DeleteRouteConfirm.Ⴗ(m_currentDataLength, …) to base.Size(). Each helper carries two trailing integers whose meaning is unclear. From how they are used, they are probably a uint read at an offset, a plain array copy, and the marshalled size of a uint. I'm replacing them with BitConverter.ToUInt32(buffer, 8), Array.Copy with the same offsets and count, and Marshal.SizeOf(m_currentDataLength). That matches the sibling message classes I'm converting the same way, which keeps the codebase consistent. It also drops the class's dependency on unrelated message types.

Marshal.SizeOf needs a using for System.Runtime.InteropServices, so I add that. The clamping of m_currentDataLength against length − 12 and the buffer size stays as it is. A test should feed a known buffer and check three things: DataLength at offset 8 comes out right, appended bytes land after the existing data, and Size() equals base.Size() plus 4. I still need to check whether the old helpers have other callers before anyone removes them.